Two problems in lantern play need fixing and guarding with tests. On machines where the decimal separator is a comma, a level's fill values are probably misread, so lanterns fill by the wrong amounts. A blast made from three lanterns on the lowest rows of the board can fail instead of clearing the bubbles around it. Both should behave the same as on a default setup.

`MapData` reads `bombFill`, `horzFill`, `snakeFill`, `fireFill` and the tutorial `xloc`/`yloc` with a bare `float.Parse`, which uses the current culture. The level data is written with a dot, so under something like de-DE the value "0.5" probably becomes a different number, and the lantern fill check in the existing test would fail. Parsing with `CultureInfo.InvariantCulture` fixes that at the source. Forcing the culture for the whole app would be a broader change than the data needs. In the test I switch `CultureInfo.CurrentCulture` to de-DE only around `Play.Level(5)`, because the parsing happens at load. I restore it straight after so the rest of the test runs as before. The existing assertion that red holds 0.5 then covers the fix.

For the blast, the row scans in `BubbleBoard` walk from `_positionY - 3` to `+ 3` and index `_bubblesArray[mapData.mapSizeY - j, i]`. The only guard is `>= 0`, so near the bottom the index can go past `lengthY`. I add the upper bound there, and I check `y >= 0` first in the placement loop.

The new theory buys green plus a yellow or blue bottle and stacks shots down column 3 to row -1. It fires red, green and the third bottle, then shoots at row -2. It asserts that (3, 0) is cleared and that no exception is raised. Running it with both third colours probably exercises different combined-blast paths.